When a statement is imported on a server whose regional settings use a comma as the decimal separator, the tier units, rates and amounts in the XML come out wrong or as zero. XML values use a dot separator, so they should parse the same no matter which culture the host runs under.

In TransactionParser, each tier element becomes a ReadingTier. Its units, rate and amount attributes are read with decimal.TryParse, and a failed parse falls back to 0. The overload in use takes the current thread culture. On a culture like de-DE, "12.50" is read with the dot as a group separator and gives a much larger number. A value that cannot be parsed becomes 0 without any error. XML data is independent of culture, so I want to pass CultureInfo.InvariantCulture explicitly. I would rather do that than change the thread culture at startup, because that hides the dependency from readers and affects unrelated code.

I pass NumberStyles.Number because it allows a sign, a decimal point and thousands separators. A null or missing attribute still gives 0, as it does now. A test should set CurrentCulture to de-DE and check that "12.50" parses as 12.50. Other parsing in this file may need the same treatment, so I should check it.